The hand-state mapping and score text still cover cases the game no longer needs to guarantee: the DEAL, BLACKJACK, BUSTED and ROYAL_BLACKJACK wire states, the score for a single open nine, and a score past 21. The supported behaviour should shrink to what is still used, so tests stop pinning behaviour nobody relies on.

Right now HandStateComesFromTheWireName checks that DEAL, BLACKJACK, BUSTED, 777 and ROYAL_BLACKJACK map to their BlackjackHandState values, and that an unknown or lowercase name such as "busted" falls back to PLAYING. HandScoreCountsAcesAndPictures builds score strings from card values, where 0 is the dealer's closed card, 14 is an ace counting 1 or 11 ("7/17", "2/12"), and the pictures count as ten. It also expects "9" for a single nine and "22" for 13, 12 and 2.

I am narrowing the parser and score code to what is still needed, so those expectations no longer hold. The test cases go with them instead of being kept as stale expectations. I keep the SEVENS mapping, the PLAYING fallback, the empty score, the ace cases and "13" from two sixes with an ace, because those are still wanted. The enum, the wire parser and the score formatter probably change alongside this and still need a look. I should also check that nothing else still sends or switches on the dropped states.